The tunnel service rule test sends a malformed frame and then checks that the service still reports Clean. It never confirms that the malformed input was classified as a malformed client, so a frame misread as some other fault, or an unreported protocol error, would still pass. The test should prove that classification happens.

Right now the test sends a status request, then a raw malformed frame, expects null replies, and asserts the next status is Clean. That only proves the service survives. It says nothing about how the pipe server categorises the failure. ProtocolException currently derives from plain Exception, so the server probably doesn't treat it as a malformed client. I'll make it derive from System.Text.Json.JsonException so it falls into the same handling as bad JSON. The test host's TshPipeHub needs to implement IPipeSessionFaultSink, keep the last reported fault, and be registered in the service collection so the server reports into it.

Fault reporting may happen after the client has already seen the disconnect, so asserting right away could race. I'll poll with WinAdaptersBackend.WaitUntilAsync until Fault equals MalformedClient, and only then check that status is still Clean. That pins down both the fault classification and the recovery afterwards.